The authorization code flow always sends the same fixed state value in the request for the code, and never compares the state when the code comes back; any posted code is exchanged. Each login should send a fresh, unpredictable state tied to the user's browser, and a returned code should only be used if it arrives with that same state.

Today `AuthorizationCodeFlow` has two branches. With no code, it builds the authorize URL with the literal `state=ddabd4024` and redirects. With a code, it goes straight into the token exchange. So the state carries no information, and nothing ties the returning post to the browser that started the login. I will generate 16 bytes from `RandomNumberGenerator`, encode them with `HttpServerUtility.UrlTokenEncode` so they are safe in the query string, and put the result into the URL. I will also store it in an HttpOnly cookie under a `StateCookieName` constant. I keep it in a cookie rather than session state because it is simple, only needs `HttpContext`, and belongs to this browser. On return, with `response_mode=form_post`, the state arrives in `Request.Form["state"]`. I will read the cookie at the top and turn the plain `else` into an `else if` that proceeds only when the cookie exists and its value equals the posted state. A missing cookie or a mismatch skips the exchange. What the method then returns, and how callers react, still needs a look.

A test should pin down that `LogIn` on `CodeFlowVeldabexAuthenticator` sets a non-empty state cookie, and that two logins produce different values. That needs a fake `HttpContext` built from `SimpleWorkerRequest`. It also needs `.appVPath` and `.appPath` set on the AppDomain so new cookies can read their defaults. All of these must be reset afterwards.